When I switch the HTTP properties view from a destination that has start and stop URLs to one whose URLs are null, the old destination's URLs are still displayed. The view should show empty URLs for the second destination, so nobody mistakes one destination's endpoints for another's.

InitHttpData takes the first row of the view and copies the stop and start URLs into _stopUrl and _startUrl, but only when the column isn't DBNull. The doc comment says this openly: a DBNull URL keeps the previous value, which starts as an empty string. That's fine for a fresh object. But the same HttpPropertiesData gets reinitialised when the view reloads for another destination, so a null URL there leaves the last destination's value behind. The fix is to set each field to string.Empty in the DBNull branch. Resetting both fields to empty at the top of the method would also work, but it would touch the null-or-empty-view path. The doc comment says that path leaves the fields unchanged, and I want to keep it that way.

The doc comment needs rewording to say that DBNull shows as empty. A test should load a row with URLs, then reload the same object with a row whose URLs are null. It should assert the title updates and both StartUrl and StopUrl are empty.